The tutorial step values for the parts-check and flash-team steps are off by one. The organize screen plays guides 2011 and 2012 at S20 and S22, but SEQ_CHECK_PARTS and SEQ_FLASH_TEAM hold 19 and 21. Code that stores or compares SharedData.iTutorialSequence against those names misses the step the organize screen uses. Those names should carry the same step values as S20 and S22.

In E_TUTORIAL_SEQ, SEQ_CHECK_PARTS is 19 and SEQ_FLASH_TEAM is 21. That puts them on the steps next to S20_ORGANIZE_1_PREFAB2011 and S22_ORGANIZE_2_PREFAB2012, and the summary comment defends that as "beside" S20 and S22. The organize screen knows these steps as S20 and S22, though, because those are where it plays guides 2011 and 2012. So any sequence value written through SEQ_CHECK_PARTS or SEQ_FLASH_TEAM is probably one step short of what that screen tests for. I will set them to 20 and 22 and rewrite the comment to say they are the same steps.

I am not adding an extra step or moving the S-names, because the S-names already match the step numbers the organize screen checks. C# allows two enum members with the same value, but that has consequences. Enum.ToString and switches over E_TUTORIAL_SEQ need a look, since a switch with case labels for both names would no longer compile. Anything saved as 19 or 21 also needs checking. The other enum, E_TutorialLimitFunctionId.SORTIE_MISSION_MENU, now gets the explicit value 105 instead of the implicit 0. A test should pin SEQ_CHECK_PARTS equal to S20_ORGANIZE_1_PREFAB2011 and SEQ_FLASH_TEAM equal to S22_ORGANIZE_2_PREFAB2012.